ReadLog and ClearLog in the synchronization code create SQL CE adapters and commands and do not reliably release them. ReadLog never disposes its adapter or that adapter's select command, and ClearLog skips Dispose when ExecuteNonQuery throws. These native-backed resources should be released on every path, including failures.

Today ReadLog builds a SqlCeDataAdapter from a query string and the connection, calls Fill into the ChangeLog DataSet, and then drops it. Neither the adapter nor the SqlCeCommand it creates internally as its SelectCommand is disposed. ClearLog does call Dispose on its command, but only after ExecuteNonQuery returns, so any exception leaks the command. SQL CE objects hold native handles, so I want them released deterministically and not left to the finalizer.

The fix for both is using blocks. In ReadLog, disposing the adapter alone probably does not dispose the command it created, so I also put da.SelectCommand in its own using. The connection belongs to the caller and stays out of both blocks. Fill's open/close behaviour does not change, and the DataSet is returned after the blocks close, which is fine because it does not depend on the adapter. A test should check that ReadLog still returns a table named ChangeLog with the same rows, and that ClearLog still empties the table.